In the file-read loop that fills a buffer from fileStream, the counter named streamLength actually holds the number of bytes still left to read, not the stream's length. That misleads readers. Rename it so the loop's intent is obvious at a glance, with no change in behaviour.

The loop allocates a buffer of fileStream.Length bytes and sets a counter to that length. It then calls Read with totalBytesRead as the offset and the counter as the count. It adds each result to totalBytesRead, subtracts it from the counter, and breaks when Read returns zero. The counter starts at the stream length but shrinks every pass, so calling it streamLength suggests a fixed value. That makes the Read call look as if it always asks for the whole stream. Renaming it to bytesToRead says what it holds: the bytes still wanted, which is also the count argument to Read.

This is a pure rename. The condition, offset, count and early break stay the same, so there is no new edge case. The short read and early end of stream are handled as before. Other files get similar naming cleanups, but nothing outside this method refers to the local. An existing read test should pass unchanged. At most, one could check that a stream returning data in short chunks still fills the buffer fully.